Playthrough tests can bring in a second player only on the community server. That player can log in and exchange community messages there, but it cannot exist in the game world. Tests that need another real character, such as inviting someone or checking what a second player sees, have no way to get one. We need the tests to be able to connect a fresh account to the game server, create a character with a chosen name and class, select that character, and then let the test use its csn.

Today `OtherPlayer` has one constructor that takes a csn. It connects a `TcpClient` to loopback on `Playthrough.CommPort`, sets a 30-second receive timeout, wraps the stream in a `Servers.Session`, then sends `COMM_LOGIN_REQ` and reads `CommLoginAns`. The game server's port is picked by `FreePort()` when the servers process starts, but it is never kept. Nothing in the test code can reach the game server, so a second player can only exist on the community side.

To fix this, `Playthrough` first has to record the port in a new static `GamePort`, the same way it does `CommPort`. In `OtherPlayer`, I want to keep a single place that opens the socket. So I'll pull the connect, timeout and session setup into a private constructor that takes a port. The existing csn constructor chains to it with `CommPort` and keeps its login exchange unchanged. A new constructor taking a name and class chains to it with `GamePort` and does the game login: `LOGIN_BY_KEY_REQ` with the name used as the account id, `CREATE_CHAR_REQ` in slot 1, and `CHAR_SELECT_REQ`. It stores the csn from `CreateCharAns.info.csn` in a public readonly field. An overload is better than a separate class because `Send`, `Read` and `Dispose` stay shared.

One edge case: on the community path `Csn` stays 0, since that constructor never sets it. A name that is already taken would probably make creation fail, so each test should use a unique name. A test should check that the new player gets a nonzero csn and that selecting it gets an answer from the server.